Running a report job by name from the test host sometimes calls the wrong method. For CheckListMgt, a body method has the same name as its entry point, so the lookup can pick the body. Each job name should resolve to its real entry, with its dates.

FindEntry walks the public methods of PmsMGTReportNet4 and CallaZa. It returns the first one whose name matches case-insensitively and which that type declares itself. This works while names are unique. CheckListMgt, though, has a body method with the same name as its entry. Which of the two GetMethods yields first is not fixed, so the host can invoke the body with the wrong arguments. The new R104–R108 tests would then fail or pass by chance.

I could filter by an exact parameter count. But entries probably differ in how many arguments they take, so I'll key on the shape entries share: more than four parameters, the fourth being a Date. The length check also keeps the indexer from going out of range on short signatures. I should still look at whether any entry takes its dates in another position, because this filter would skip such an entry. A test should run CheckListMgt by name and confirm that the entry runs.